The lookup control's name and code text boxes, and many form fields across the Inventory screens, set their letter casing to "Normal". With the letter-case options in BasicTools being reworked, that setting no longer says what these fields need: no casing preference at all. Every designer file should say "no casing specified", so the forms build and typed text is left as entered.

In this user control, txtName and txtCode, both in namespace Inventory.UCL, set LetterCasing to BasicTools.BOL.eLetterCase.Normal in the designer-generated InitializeComponent. The same assignment appears on sales rate, remarks, scheme, margin, cost, document, GST and phone fields in the Inventory.UIL forms. The eLetterCase enum is probably changing so that the neutral choice is Not_Specified rather than Normal. Any designer file still naming Normal would then fail to compile, or would map to a different meaning.

I'll point each LetterCasing assignment at Not_Specified and leave the other designer properties alone, such as HelpText, RupeeFormat, ReadOnly and Location. Keeping a Normal alias in the enum might avoid touching so many files. But it would leave two names for one idea, and the designer would keep writing the old one back. The remaining forms not yet covered still need a search for eLetterCase.Normal. A test should check that these text boxes keep mixed-case input unchanged, and that the solution builds with no reference to Normal left.